The location picker decides how to filter by contract based only on how many contract IDs it is given. With a single contract it shows any location linked to that contract. With several it shows only locations whose contracts all fall within the given set. Callers cannot pick the rule they need: a screen with several contracts may want "linked to any of these", and a screen with one contract may want the strict rule. The picker should follow the caller's stated choice of strict or lenient matching, the same way in the normal list and in search.

Today both contract filters in the picker, the one that loads children of `ParentId` and the one used for search under the parent's materialized path, branch on `LocationContext.ContractIds.Count == 1`. One ID gives an `Any` check on `locationContract.Contract.Id` against `ContractIds.First()`. More than one gives an `All` check on `locationContract.ContractId` against the set. So the list size quietly picks the semantics. The context already has `LocationContractMustBeInAllContracts`, which this filter ignores. I still need to check that every caller sets it on purpose, since callers that relied on the count rule will now get whatever that flag holds.

I'll make the flag the branch condition. When it is true I keep the `All` check against `ContractIds`. Otherwise I use `Any` with `Contains` over the whole set, which for one ID gives the same result as the old single-ID path. I'll also switch the `Any` side to the `ContractId` column instead of going through the `Contract` navigation, so both sides compare the same column. I considered keeping the count check and only adding an override, but two rules in one predicate would be hard to follow. The same expression has to go into both queries so that browsing and searching never disagree.

Edge cases matter for tests. Under `All`, a location with no contracts passes, because `All` over an empty set is true. Under `Any` it is excluded. Tests should cover a single ID and several IDs in both modes, a location with one contract inside the set and one outside (included under `Any`, excluded under `All`), and a location with no contracts. They should run through both the child listing and the search path.